In the teacher adapter's view binding, the attachment icon's click wiring goes through a redundant local alias of the view holder's image view. This makes the code harder to read. The handler should be attached straight to the holder's attachment image, with behaviour unchanged.

Right now the binding method copies viewholder.img_view_attachment into a local ImageView called clickEvent. It then checks HasOnClickListeners on the holder's field, but subscribes Imageview_event_Click through the local. Both names point to the same object, so it works. Still, the check and the subscription read as if they touch different views, and the name clickEvent suggests an event rather than a view. I'm dropping the local and subscribing directly on viewholder.img_view_attachment, so the guard and the subscription clearly target one view.

The comment above the check still holds. Recycled rows keep their handler, and the HasOnClickListeners guard stops duplicates that would launch the activity more than once. I'm not changing that logic or the handler itself. The handler probably works out which row was tapped from sender or a tag, and that part needs a look but no change here. A quick check is enough: bind, scroll so rows recycle, tap the icon, and confirm the activity opens exactly once.